Building on an occupied cell is not refused everywhere it should be. A second cubicle, or a computer, can be placed on a cubicle's cell and is charged for, and laying a wallpaper row again over itself also goes through. Each of these should be refused with a warning and cost nothing.

Mask turns layer names into a bitmask with 1 << (9 + Array.IndexOf(BuildLayers, n)). The Items list includes "WholeCubicle", but BuildLayers only holds "Cubicle". For that name IndexOf returns -1, so the mask gets bit 8 instead of the Cubicle layer. Overlap checks built from Items therefore probably never see a cubicle that is already placed.

I could rename the layer or add "WholeCubicle" to BuildLayers. But the list mirrors the layer numbers the build scripts already use, from 9 up. Renaming would mean touching the project's layer setup, and adding an entry would not match the layer the cubicle prefab actually sits on. So I strip "Whole" inside Mask and document it. No other layer name contains "Whole", so nothing else is affected.

The wallpaper case has a different cause. Its collider sits on the pivot, not on the cell edge where BuildWallObject looks for it, so I also move the Wallpaper prefab's BoxCollider center back. The existing test that picks a wall piece then has to aim at the body, half a cell behind the pivot, instead. New tests should check three refusals: a wallpaper row laid on itself ("Object already exists"), a cubicle on a cubicle's cell ("Object is on top of another object"), and a computer on that cell. In every case the child counts and money must stay unchanged.